Several things in the main form do not stick. The navigator style and theme the user picked are read back at startup but the navigator still opens with its defaults. The settings written on exit are never saved, so they are lost. A page moved to the top level of a section keeps its old parent in the stored document. Dragging a page onto a section only moves it on screen. Dropping onto a page can wipe the open page's text, and a Ctrl-drag copy may not store the open page or the copy. Each of these should persist.

At startup the form copies the navigator style, theme, header and spacing settings into fields such as _navStyle and _navTheme, but it never applies the style or theme to Navigator1. So I call ApplyNavigatorStyle(_navStyle) and set Navigator1.Theme right after reading them. On FormClosing the fields are written back into My.Settings, but without a call to My.Settings.Save() they probably never reach disk. I add that call before Application.Exit. In the routine that stores a page's level and parent, ParentId is only assigned when oNode.Parent exists. A page that was a child and is now top-level therefore keeps its stale parent id. I set it to -1 in the Else branch, and I still need to check that the loading code reads -1 as "no parent".

When a page is dropped onto a section, the handler removes the node and appends it to Navigator1.SelectedGroup.Nodes. It never records the new place. I route this through MoveNode(XNode, Navigator1.SelectedGroup, Nothing), so the move goes through the same path as other moves and is stored. I chose this over patching the two lines inline, so the ordering and storing logic stays in one place.

In the "drop as new child" branch, ContentBox.Clear() runs after SaveNode and before oNode.Select(). Clearing probably raises the content-changed flag, so the emptied editor may then be saved over a page during the selection change. AddNode already selects the new page and fills or stores its content, so the clear is not needed. For Ctrl-drag copies, I store the open page first and set _nodeChanged so the copy is written as it is added. Tests should cover several things. A child page moved to the top level should reload with no parent. A page dragged onto a section should keep its place after save and reopen. The open page's text should survive both the new-child drop and a Ctrl-drag copy. Theme and style should be restored on the next launch.